Enhancements attached to a battle unit never wear off. Each enhancement has a duration, but once attached it stays on the unit until the unit gets another enhancement with the same id or until everything is cleared. Enhancements should expire on their own once their duration has passed, the same way buffs run out. That keeps timed boosts from becoming permanent during a battle.

Right now BattleUnit keeps enhancements in m_enhancementList. It does nothing with them over time. enhancementAttach drops any entry with the same id and appends the new one, and enhancementRemoveAll clears the list. buffUpdate runs every frame, but it only ticks m_buffList through onUpdate and IsFinished. So en.duration is never checked. I want to track elapsed time per enhancement instance in a Dictionary<Enhancement, float>, add Time.deltaTime in buffUpdate, and remove the enhancement once the elapsed time is at or past duration. Putting the elapsed time on the Enhancement object itself would also work. But that data is probably shared or defined elsewhere, and keeping the timer on the unit avoids mutating it.

The dictionary has to stay in step with the list everywhere. That means iterating over a ToArray copy while removing, and resetting the timer to zero when an enhancement is attached. It also means removing the old timers when a same-id entry is replaced. RemoveAll can't do that, so I find the matches and remove each one from both the list and the dictionary. enhancementRemoveAll has to clear both. A test should attach an enhancement, advance frames past its duration and check it is gone. It should also check that reattaching with the same id restarts the countdown.